On SQLite, dates written through the API don't match date filters. If I create or patch an order with an order_date like 2023-04-02 and then query with `$filter=order_date eq 2023-04-02`, the order can fail to come back, and `gt` comparisons can wrongly include it. A filter's date literal should compare equal to a date written through the same API. Otherwise filtering by date is unreliable for any data entered over OData.

In DatabaseConnector, a filter's date literal arrives as a DateTimeOffset with no time of day on a String-typed parameter. For SQLite it is turned into "yyyy-MM-dd" text, because SQLite keeps its dates as text. A value written to a date column takes a different route. Its parameter has DbType.Date and is handed to the SQLite provider as a date, so the provider probably stores it in its own datetime text form, with a time part. That stored text then neither equals nor sorts correctly against the bare "yyyy-MM-dd" literal. The fix is to write in the same form the filter reads. When the command is the SQLite command, the parameter is DbType.Date and the value isn't DBNull, I convert the value to a DateTime, unwrapping a DateTimeOffset first, and format it invariantly as "yyyy-MM-dd". I then bind it as DbType.String so the provider doesn't reformat it. I could change how filter literals are bound instead, but rows already stored as plain dates would then stop matching. Other providers keep their native date binding unchanged.

The test has to cover both a POST and a PATCH of order_date, since both go through this binding. Then `eq` on the patched date must return the order, and `gt` on that date must not. The test also needs to clean up order 83 before customer 83. I'm widening the file comment so it says tests also write orders in the 80-89 range.